When fetching billing setup fails while loading the sales or purchase document data, the endpoint still returns OK with a partially filled result. The caller gets no sign that the billing setup lists are incomplete or missing. A billing setup failure should stop the response and return that error to the caller, not report success.

Right now both the sales and purchase paths pass the shared retValue into GetBillingSetup, along with the two lists it fills by reference. Afterwards the code serializes the result and calls retValue.ReturnOK() without looking at what GetBillingSetup did. If GetBillingSetup records an error on the return object it was given, ReturnOK probably overwrites that state, so the error never reaches the caller. I could check retValue.ReturnCode after the call. But retValue already carries state from earlier in the method, and I would rather not rely on what it holds at that point or have GetBillingSetup change it in unclear ways.

So I'll give GetBillingSetup its own fresh ABServiceRetObject, created with APIReturnCode.OK and an empty message. After the call I check its ReturnCode, and if it is not OK I return that object directly. This keeps retValue untouched on the success path and still lets the billing error surface. Both call sites need the identical treatment, with SalesDocument and PurchaseDocument. A test should force GetBillingSetup to fail for each document type and confirm the response carries that non-OK code, not OK with a JSON payload. A second test should confirm the normal path still returns OK with the billing lists filled.